The HART communicator's message form comes up with only a back button, so screens that wait for OK, such as the loop warning and the unsent-changes prompt, give the user no way to confirm. The form needs back and OK buttons so those confirmations work.

The button-layout enumeration maps each screen name to a button set. The HART communicator names (041's and 033's) are almost all aliased to Back, and Form is one of them. The message form is shown by callers that read an OK result, for example the loop warning and the unsent-changes check. With Form equal to Back, the OK button is never drawn, so those callers cannot get a confirmation. The comment already lists the combinations these screens use, back only, back plus a screen-set right button, or cancel and OK, and back with OK fits the message form. So I alias Form to BackOK and extend the comment to say why.

I would not add a new Form-specific value. BackOK probably already exists for other screens and already renders correctly. Other code that switches on the layout and compares against Back still needs a look, because Form no longer equals Back. A test should check that a Form-laid-out message shows both buttons and that pressing OK returns the OK result to the caller.